The encoder engine refers to the USB device type through the `usbGenericHidCommunications` namespace. Since that type is now reached differently, the fully qualified references stand in the way. The engine should use the plain `usbReferenceDevice` name so the project keeps building and reads consistently.

Right now `EncoderEngine` names its `usbDevice` field and the constructor parameter `theUsbDevice` as `usbGenericHidCommunications.usbReferenceDevice`. The task is to drop that qualifier so both use the bare `usbReferenceDevice` name. That only compiles if the type can be resolved without it. Probably the type has moved into a namespace this file already imports, or a using directive is being added with this work. I need to check which case it is. If the old namespace is gone entirely, every other file that uses the qualified name has to change too. I could instead keep the qualifier and adjust it to the new namespace. I prefer the bare name because it matches how some other member types in this class, such as `CommandDBEnginee`, are written.

Behaviour does not change. The constructor still stores the device in `this.usbDevice` and sets `OnExiting` to false. I also need to watch for another `usbReferenceDevice` type in scope, because that would make the name ambiguous. For tests, the build succeeding is the real check. A small test that constructs the engine with a device and confirms `OnExiting` starts false would be enough to pin it down.